MainForm still uses the old settings names for the import chunk array and the list's row colours. Those names no longer match the consolidated settings module, so the form stops compiling. It should build again with the same clearing and row-colouring behaviour as before.

The settings and shared state are being gathered into one AppSettings module with tidier member names. Other call sites are already moving to the new names, such as ErrorLog, LanguageName, IsCommandLineRun and LicenseLevel. MainForm still points at ImportChunks, SelectedRowColor and NormalRowColor in two places. The first is the reset path, which clears AllPaths and reallocates the chunk array. The second is the row-formatting handler, which colours an entry by its Selected flag. I keep the logic exactly as it is and only point it at the renamed members: Chunks, HighlightColor for selected rows and AlternateColor for the rest. I don't add compatibility aliases in the module, because they would keep two names alive for the same state.

The reset has to keep allocating New Import.Chunk(0) {}, a one-element array with index 0 to 0, not an empty one. Code that indexes element 0 probably depends on that. I still need to confirm that Chunks, HighlightColor and AlternateColor exist in the new module with the right types and the same default colours. I also need to search the rest of MainForm for other old names. A test should check that Chunks has length 1 after a reset. It should also check that selected and unselected rows get the two configured colours, and that rows with no filename are left alone.